When data arrives through an asynchronous read on a TcpBase connection, Log subscribers appear to get the same chunk twice. Anyone mirroring or auditing traffic through Log sees duplicate entries. Each received chunk should be logged exactly once. If the peer closes during a pending async read while a Log handler is attached, the read callback must still run and receive null data.

In the async receive completion, the code queues the bytes into queuedStream, builds the Data through Read(e.Buffer, e.Offset, e.Count), and then raises OnLog with a new DataEventArgs around that data before calling the worker. Read itself probably already raises Log for what it returns, which would make the explicit OnLog a second notification for the same bytes. I want to confirm that in Read before relying on it. If it holds, the right fix is to drop the extra OnLog in the completion path. Removing logging from Read instead would break the synchronous read paths that depend on it.

The same explicit call may also misbehave when the remote side closes. Read likely yields null then, and wrapping null in DataEventArgs for Log listeners could fail before the worker runs. On the server side of the existing round-trip test, I'll collect Log payloads and assert there is a single "async" entry. A second case connects a fresh pair and attaches a no-op Log handler. It starts ReadAsync on an 8-byte buffer, closes the peer, and checks that the callback fires within the wait and receives null.